The program cannot run on Mono under Linux, and that includes the new in-process test host. Every file next to the executable is found by gluing a backslash onto Application.StartupPath: the ini, the flag file, the help file and the demo. On Linux the program therefore misses its settings, and it writes files with odd names outside its folder. The goal is for the main form to find and write these files in its own folder on Linux while still working on Windows, so that the startup and trial behaviour can be checked by automated tests.

Right now the main form builds every path beside the executable as Application.StartupPath plus a literal starting with a backslash. That covers the ini file passed to IniFile, the flag file name kept in strFlgName, the help namespace and ShowHelp target (AnswerSheet.chm), and the DEMO.exe path used both for File.Exists and Process.Start. On Windows this is fine. On Linux a backslash is an ordinary filename character. So a path such as "/some/dir\AnswerSheet.ini" does not point inside the folder. It names a file called "dir\AnswerSheet.ini" in the parent directory. Reads quietly find nothing, and writes leave stray files in the wrong place.

The fix is to use a forward slash in each of these literals. Windows file APIs accept forward slashes, so the Windows build should behave as before. Process.Start and Help.ShowHelp on Windows probably cope too, but they are worth a quick check. Path.Combine would be the more idiomatic choice. Still, every call site here already uses plain concatenation with verbatim strings, and the sibling forms are getting the same separator swap. Keeping the same form keeps the edit small and consistent across files. The spacing and trailing whitespace around these calls can stay as they are.

This is not limited to this form. The detail form's placeholder image, cursor files, help file and scanned-image path need the same treatment. The database under data, the answer-card folder and anything else built from StartupPath elsewhere in the project probably do too, and they still need a look. Any path built on Windows with a doubled backslash inside a regular string has the same problem even though it looks different.

The tests run the form inside the test process, with StartupPath pointed at the output folder. They should pin down that a fresh start leaves RegisterDate and SN in the ini inside that folder, where ProgramHost.Ini reads them. In the expired-trial setup, they should check that AnswerSheet.flg appears in the folder itself and is gone again after the host is disposed. They should also check that startup lands on the first tab with the shipped card listed, which shows the program's own data files are found.